The procedural mesh helpers cover only a few shapes, and the lumpy sphere builder can't be reached from other builders. We now need faceted, low-poly looks and turned objects such as vases, domes and posts. Please expose the lumpy sphere builder to other code. Add a way to take any existing mesh and produce a flat-shaded copy with a new name, keeping its UVs. Add a way to build a mesh by spinning a 2D radius/height outline around the vertical axis. Its faces must point outward whichever way the outline is drawn, and it must not create degenerate triangles where the outline touches the axis.

Right now Sphereish is a private static helper. It lays out a longitude/latitude grid of (lonSeg+1)×(latSeg+1) vertices, scales each one by a radius function, and, when no radius function is given, uses the positions as normals. The lumpy mesh above it runs RecalculateNormals and then WeldNormals, which averages normals across coincident vertices to hide seams. So every shape here is smooth-shaded. Nothing unwelds a mesh, and nothing builds turned geometry. Making Sphereish public is the simple part; its body does not need to change.

For the flat-shaded copy I can't just call RecalculateNormals on the source. Shared vertices would still average across faces. Each triangle needs its own three vertices, carrying the face normal from the cross product of its two edges. I'll copy a UV from the source when the uv array matches the vertex count, and use zero otherwise, so meshes without UVs don't throw. The loop stops once fewer than three indices remain, so a malformed trailing index is ignored. I'll assemble the result through the file's Build helper with explicit normals and set the requested name.

For the revolved surface, the profile is a list of (radius, height) points, turned in seg steps. I'll generate seg+1 columns so the U coordinate can run cleanly from 0 to 1. The first and last columns then coincide, which leaves a shading seam there after RecalculateNormals; callers that care can weld. The hard part is winding. The caller may give the outline in either direction, so I'll compute the shoelace area of the outline closed back along the axis and use its sign to decide which side counts as outside. Per quad, I'll build a wanted normal from the segment direction at the quad's mid-angle and hand each triangle to AddFacing so it is wound toward that direction. I prefer this to a fixed winding plus a caller-supplied flip flag because a flag is easy to get wrong and silently inverts lighting.

Edge cases: any profile point with radius zero collapses all its columns onto one point, so one triangle of each quad there has zero area. I'll drop triangles whose cross product has squared magnitude at or below 1e-12 rather than emitting slivers. An outline with zero enclosed area falls into the non-negative branch and gets side -1. That is arbitrary, but it is deterministic. Final normals come from RecalculateNormals, and bounds are recalculated.

A test should revolve the same outline in both directions. For each one it should check that every triangle's normal points away from the axis, or away from the enclosed region for inward-facing profiles. It should also check that no zero-area triangles remain when the outline starts and ends on the axis. For the flat-shaded copy, a test should check that the vertex count is three times the triangle count, that all three normals of a triangle are equal, that UVs carry over, and that the name is applied.